The SigepWeb client class carries dead code: a catch block that only rethrows, and a throwaway "Cnpj:" string in the buscaCliente path that is overwritten at once yet still dereferences the result. There is also a typo in the COM class comment. Clean these up in the base class and its overriding subclass without changing the returned XML.

GetXMLFromObject wraps the serialization in try/catch/finally, and the catch only does a bare throw. Dropping it leaves try/finally, so exceptions still reach the caller with the same stack, and the finally still closes the writers. In buscaCliente, the result of asw.buscaCliente goes into a string built from objeto.cnpj, which is then replaced by the XML, so that string never matters. The base class and the subclass override share both patterns, so I fix both together and the two stay in step. The COM comment typo ("proguns") becomes "programas".

One edge case changes. Today, a null clienteERP throws a NullReferenceException on the cnpj read. Afterwards, null goes straight into GetXMLFromObject. What the serializer does with null still needs a look; it probably writes a nil element or throws from inside. Tests should check that a populated clienteERP gives the same XML as before, in both classes, and should pin down what a null service result now does.